When the subtitle controller is set up again while only the first subtitle is showing, the subtitles found afterwards lose the voice order. In the scan-room flow the phone-stand instruction then fails to appear on the second subtitle, so spoken lines and on-screen text disagree.

My guess is that the controller's setup collects its subtitle objects in a way that depends on which ones are active at that moment. When only the first subtitle is active, the others are probably picked up late or in a different order. After that, a line meant for one slot is shown in another. The fix I want is to make setup independent of visibility, so that the order always follows the voice lines. I do not want to rely on callers activating every subtitle before calling FirstSetup.

The test should reproduce the real path. It signs in with a rooms file listing one scanner and runs the Bluetooth check until the single-scanner message shows. Then it calls FirstSetup directly before ClickInitScanner, and waits for the reservation of NORMEDOR-Demo1. After that it should pin down that Subtitle_02 carries exactly "Please put your phone on the phone stand in the scanning room."